The table definitions build their index and primary-key statements with sort-mode names that no longer match one consistent set, and some rely on a shared constraint-name enumeration that is going away. They need to compile against the revised sort-mode values while keeping the generated SQL and constraint names unchanged.

Right now this table's primary key takes its name from SQLConstraintNameEnum.PK_TBL_DocLan.ToString(). Its two AI_Doc indexes pass ColumnSortModeEnum.Ascending to GetStmtCreateIndex. Other tables spell the same idea as Ascending, Asc or NotSpecified, and some of them pull in CommonLIB. That mix is probably the problem. I am settling the sort mode on upper-case members, ASC and, for the unspecified case, NONE, which read like the SQL keywords they stand for. Each table will also name its own constraint instead of going through the central enumeration. Other tables already do this with "PK_Config" or "PK_" + NAME, so it is a pattern the code already uses.

The main risk is renaming an existing database object by accident. The literal "PK_TBL_DocLan" has to match exactly what the enum's ToString() returned. The key's column, AI_Lan, and the index column lists stay as they are. Every other caller of the old member names, and every file that still uses CommonLIB, needs a look so nothing keeps the old spelling. A test should check that the generated CREATE INDEX text still reads ascending on AI_Doc, AI_Lan and MovStock/Pendente, and that the primary key is still named "PK_TBL_DocLan".